In the Stochastic indicator form, names carried over from the RSI form are misleading. The form's Load handler is still called RSI_Load, even though the form is named "Stochastic". The close/low/high input and the returned pair of series use vague names, mtrxSignal and mret, that say nothing about what they hold. Anyone reading or debugging the form is led to think it is the RSI dialog, or has to work out what each variable means. The names should describe the Stochastic form and its data, match the naming used across the other indicators, and leave behaviour exactly as it is.

The Stochastic form sets Name and Text to "Stochastic", but its designer code hooks the Load event to a handler named RSI_Load. That handler only calls StoreInitialSetup. In ApplyIndicator, the array from SourceOHLCControl.GetCloseLowHigh is stored in mtrxSignal. It is checked for null, in which case the method returns null, and then passed to CalcStochastic. CalcStochastic builds its output in mret, a two-element array of MatrixFloat. Element 0 is the moving average of the raw %K over nKpSmooth, and element 1 is the moving average of that smoothed %K over nDp. The names are leftovers. RSI_Load says this is the RSI form, "mtrxSignal" hides that the array holds close, low and high, and "mret" says nothing.

I'm doing this alongside the same cleanup in the sibling indicators. In the RSI form mtrxSignal becomes source and mret becomes result. The moving average and ROC code and IndMath move away from aBuffer to source or result. So here I use result for CalcStochastic's output and closeLowHigh for the input. I use closeLowHigh rather than source because this form reads several OHLC series at once, not a single source as the others do. I'm leaving the local named signal in ApplyIndicator alone. It really does hold the computed signal pair that is copied into data[0] and data[1], and renaming it too would only add churn. I'm also leaving mK alone, because it is named after the %K concept it stores.

The handler rename has to change in two places together: the method declaration and the subscription in InitializeComponent, which must point to Stochastic_Load. Otherwise the form won't compile. Renaming the subscription inside the designer block is fine because it is ordinary C#, although I should reopen the form in the designer to confirm it still loads. Nothing outside the form should reference a private handler, but it's worth a quick search for RSI_Load to be sure no other file wires to it by name. The early-return branches that zero result when there isn't enough data keep the same bounds, nKp + nDp - 1, and the same shape, two arrays of nPoints.

No behaviour should change, so a test should pin down the existing outputs. It should cover a series shorter than nKp + nDp - 1, where both outputs are all zeros at full length. It should check a normal series, where output 1 equals the moving average of output 0 over nDp. It should confirm that a null from GetCloseLowHigh still makes ApplyIndicator return null. And it should show that opening the form still runs StoreInitialSetup.